The NFC read/write extra handler in the interface-control layer identifies tag types through the NdefManager's own tag-type enum, cast to int. That ties low-level communication code to the NdefManager, so that code cannot be reorganised, moved or tested without dragging the handler along. The handler should express tag type 2 and tag type 5 with the shared NFC tag-type values from the data-structures layer, which the TLV decoding code already uses. Reading and writing ISO 14443A and ISO 15693 tags must behave exactly as before.

The handler keeps the tag type in the int field m_NfcTagType. When an ISO 14443A search answers (CmdNameSearchIso14443A), it sets the field to type 2. When an ISO 15693 search answers, it sets it to type 5. Everything after that branches on the field. The block length becomes a fixed 4 bytes for type 2, or the length of the returned block for type 5. The first data block starts at 4 for type 2, and at 1 otherwise because of the CC block. Reads for type 2 check for sector changes, and type 5 may need the ISO 15693 option set first. Writes use different reader commands for each type. The byte count reported after a write subtracts three unused 4-byte blocks for type 2 and one 4-byte block for type 5. Every one of these places currently spells the value as (int)NdefManager.NdefManager.NfcTagTypeName.Nfc_Type_2 or Nfc_Type_5.

The difficulty is the dependency, not the behaviour. The communication layer reaches into the NdefManager only to borrow an enum, and the cast to int shows the handler never wanted the enum type at all. The NfcTagTypes class in caltatra.DevTools.DataStructures.NFC already holds the tag types as plain int constants. The TLV decoder takes them as well: its tests construct NfcTlvDecoder with NfcTagTypes.TagType5. Using those constants puts the handler and the decoder on one vocabulary and drops the cast.

I could instead move or copy the enum somewhere neutral. That would add a second definition of the same concept next to NfcTagTypes, and the handler would still need casts because the field is an int. The existing constants are const ints, so they work directly as switch case labels and in equality checks with no conversion. That makes them the smallest correct choice. In NfcTagTypes I also add NfcTagType2 and NfcTagType5Unknown as aliases of TagType2 and TagType5. Code elsewhere that is used to the enum's naming can then move over without having to work out which value it meant.

The real risk is numeric. TagType5 is 5 in NfcTagTypes, and TagType2 is probably 2. I need to confirm that Nfc_Type_2 and Nfc_Type_5 in the enum have the same underlying values. If m_NfcTagType is ever passed out of the handler to something that still compares it against the enum, a mismatch would quietly send it to a default branch. Inside this file every comparison moves to the new constants together, so the switches stay consistent with each other, and the default branches are still reached for any other value as before. I also have to check that the file imports caltatra.DevTools.DataStructures.NFC, or qualify the name, and that no other user of the enum is left depending on the handler's int.

After this, other call sites of NfcTagTypeName across the project still need a look so they can move over in the same way. Once nothing depends on the enum any more, it can be removed.

Tests should fix the decoding side that the handler relies on. Reading type 5 memory block by block through NextBlockToRead and AddReadSingleBlock should give a 64-byte capability container that is not write-disabled. It should give the TLV sequence lock control, NDEF message and terminator, and two records with their type strings and payloads intact. Null TLV padding before the message should be skipped. Memory that ends without a terminator should still give the record and stop reading within the declared size.